The cap of 200 constants is written as a bare literal in several places: in the checks that refuse new constants and in the warning text shown to users. Changing the limit means hunting down every copy, and the copies could drift apart. The limit should be defined once, and every check and message should follow it.

Here the code compares pOrgScalarList.Count against the literal 200 before appending a new name. It builds the "Die maximale Anzahl [...]" warning from 200.ToString(). Overwriting an existing constant is unaffected, since the check only guards the append path. The same literal appears in the other dialogs' drop handlers for localScalarList and pOrgScalarList, and in the import path that checks mvModel.mcScalarList.Count < 200. So the limit has no single owner.

I'll reference a single MVModel.Const_MaxConstantsCount everywhere, both in the comparison and in the message text, so the number shown always matches the number enforced. Putting it on MVModel makes sense because the model owns mcScalarList. The comparisons stay as they are (>= for refusal, < for import) to keep behavior identical. A test should confirm that a list holding exactly the limit refuses a new name but still accepts an overwrite of an existing one.